The substance data control still relies on the old DOT.ERG namespaces for its history tracking and imports. Those namespaces are being retired in favour of the LORVIRA.Wiser ones, so this control has to stop referring to them, or it will not build. It should keep working the same way, using the Wiser history component and help utilities.

Right now this control imports DOT.ERG.Logic.History, DOT.ERG.Logic.Interfacing and DOT.ERG.Logic.ReferenceEngine. It declares and constructs mHistorian with the fully qualified DOT.ERG.Logic.History.Historian type. The Historian type is being consolidated under LORVIRA.Wiser.Logic.History. The other two DOT.ERG imports don't appear to be needed here, so I'll drop them rather than remap them. I'll keep the fully qualified form on the field and in the constructor, but point it at LORVIRA.Wiser.Logic.History.Historian. That makes it obvious which Historian is meant, even though there is now also a plain using for that namespace. I'm also changing the WiserHelp import to using static, because WiserHelp is a type and not a namespace. That lets its static members be called without qualifying them, which is consistent with how the sibling controls are being updated.

The same namespace swap is going on across many other files, so the build only comes together once all of them move. The thing to check is that the project compiles with no DOT.ERG references left in this control. I also need to confirm the new Historian has a parameterless constructor and the same members this control calls. A quick check that history entries still record when substances are shown would catch any behaviour drift.